When the configuration is compiled, input port groups that are hidden, such as the groups of a port set that is not selected, still get indexed and written out. Outputs tied to them can end up with no recorded index. Also, a failure while processing an element's parameters is silently swallowed. Compilation should skip hidden groups and tell the user which element's parameters are wrong.

In the input-writing loop, any port that is not a plain InputPort is treated as a group. Its sub-ports are enumerated, and inCnt is incremented whether or not the group is visible. Once a port set switches, the hidden groups still consume indices and emit entries. I'll make the group branch run only when p.Visible is true, so hidden groups are neither indexed nor compiled. That matters now that visibility is pushed into PropertyGroup even when there is no callback, and selectedSet can be -1.

Skipping groups means some output ports may never be put into outputIndices. The connection loop over ic.Output(j) must then skip any port that is missing from the dictionary, as it already does for an empty UnitType, rather than throw. The empty catch around ac.Process/UpdateModelConf hides real errors. It should show a MessageBox naming model.Name with the exception message. Tests should check that index numbering is unchanged when all groups are visible, that nothing is emitted for a hidden set, and that outputs without an index are skipped.